When the player renames their character, the new name is saved, but the UI still shows the old name until something else redraws it. The main menu header and any other view of the name should update right away, as soon as the name changes.

Right now the PlayerName setter does two things. It stores the value in mPlayerName and writes it to PlayerPrefs under "PlayerName". Nothing is told that the value changed. Windows that show the name, the menu and probably the account info panel, only re-read it when they are opened or refreshed for some other reason. So a rename through a job or dialog leaves stale text on screen.

The simplest fix is to have the setter itself broadcast through Singleton<MsgManager>.Instance.SendMessage. It will send "RefreshPlayerName" and "RefreshWndMenu". Then every path that assigns PlayerName triggers the refresh, and no single caller has to remember to do it. The other choice is to notify from each rename caller, but a second caller could easily forget. One edge case: the setter may run at load time, before any listeners exist. Sending to nobody should be harmless, but I still need to check that MsgManager tolerates that. I also need to confirm that handlers for both message names exist and re-read PlayerName. A test should rename the player and then check that the WndMenu text shows the new name without reopening the window.